The Qualeto templates settings page no longer matches the settings model. It still works with its own template type and the old member names (Id, Name, Username/Password, SaveFormat, Folder). It also uses the old helpers for the theme colour, the protected default template, hashing and persistence.

Worse, every save rebuilds each stored template from only the fields the page copies. Anything else a stored template holds is silently dropped.

The page should edit the settings templates directly. Saving must keep whatever a template holds that the page does not show, and must still remove templates deleted on screen.

Right now the view model keeps a bindable collection of `QualetoTemplate` objects. On load it copies each stored `QualetoTemplateBase` into one, field by field. On save it clears `_qualetoTemplatesSettings.QualetoTemplates` and adds a brand-new `QualetoTemplateBase` for each on-screen template, filled by one long object initializer. The doc comment on `Save` says clearing first is deliberate, because it is how deletions reach the stored list. The side effect is the problem: any member the initializer does not list comes back as its default, so one save wipes it. That includes anything added to the settings model later.

The settings type now carries the members this page works with: `ConvertAllToPdf`, `OutputMask`, `OutputDirectories`, the quest and workflow fields, and so on. So I can drop the separate UI type and bind `QualetoTemplateBase` directly. The member names move to the settings model's vocabulary: `TemplateName` in place of `Id`, `TemplateDisplayName` in place of `Name`, `FileSystemCredential` in place of the username and password pair, `OutputSaveFormat` and `FileSystemDefaultFolder`. Other references follow:
- `SaveFormat.Pdf`
- `FileExistsAction.SaveWithIndex`
- the background-upload values on `CompositionUpload`
- `QualetoTemplatesSettings.DefaultTemplateName` for the template that cannot be deleted
- `QualetoTheme.GetColor()` for the brush
`BraravikEnginePerformance` is now assigned without the enum cast. The final step calls `PersistHelper.SaveAboutUserSettings` and then `Persist` on the optional persistence object.

For the data loss, one option is to keep rebuilding but list every property in the initializer. That only moves the bug to the next property someone adds. Another is to update the stored objects in place. That means diffing for deletions and additions and gives up the simple clear-and-rebuild the comment describes.

Instead I'll keep the rebuild but seed each new object from its stored counterpart. I'll snapshot the stored list with `ToList()` before `Clear()`, since clearing would otherwise empty the source. For each on-screen template I'll look up the stored one by `TemplateName` and pass it to a copying constructor on `QualetoTemplateBase`. That constructor copies every writable public property, and with no match it gives an empty template. The initializer then overwrites only what the page shows. Templates missing from the screen still vanish, because nothing iterates the old list except for lookup.

Edge cases follow from that design:
- A template added on this screen has no stored match, so it starts empty and gets the page's values. That matches the old behaviour.
- The lookup, like the duplicate check in `AddTemplate`, compares `TemplateName` exactly, so "A" and "a" stay distinct.
The copy is shallow, so a reference member the page does not overwrite ends up shared with the discarded object. That is harmless because the old object leaves the list, but it is worth knowing.
- Save still throws if it runs before Initialise has built `QualetoTemplates`. The comment already records that, and I'm not changing it here.

A test should store a template with a member the page doesn't copy, such as `UploadOriginalFile`. It then initialises the view model, saves, and checks that the member survived while a field the page does copy takes the on-screen value. It should also check three more things:
- A template removed from `QualetoTemplates` is gone from the settings after saving.
- A newly added template gets `ConvertAllToPdf`, `SaveFormat.Pdf`, `FileExistsAction.SaveWithIndex` and the default page-number prefix.
- Deleting the template named `DefaultTemplateName` is refused.